Tests that start at the main menu and press Play to reach the map each repeat the same hand-written sequence. They also only wait for the Map scene to be active, not for its fade to end. Reaching a fully shown map should be one shared step that tests can rely on.

Right now FirstMapVisitEndsInTheWarehouseIntro starts the game and fills "Map" with MapScenes.Map(). It steps until MainMenu, steps once more, clicks PlayButton2, and waits up to 2 seconds for the Map scene to be active. It ignores the return value of that wait. It also never checks that the ServiceFade canvas has cleared, so the map can still be black when the icon wait begins. Other tests probably repeat this same path with small changes.

I'll put the path in StartScenes as a single call that takes the age, so it clicks PlayButton2 or PlayButton5, plus an optional map builder. It returns true only once the active scene is "Map" and the fade alpha is exactly 0. This test then asserts that result. FadeAlpha moves out of SceneFlowScene into StartScenes, so SceneFlowTests has to point at the new location. A companion that goes from the map on to another scene fits here too. Tests should pin down that a failed trip to the map fails loudly rather than carrying on.